Many source files in the VpxClient code carry using directives for namespaces they no longer reference, left over from earlier work. This clutters the headers, raises unused-using warnings, and hides real dependencies. The aim is to prune these directives without changing behaviour.

This file's header imports several namespaces that nothing in the body appears to use: VirtualInfrastructure.Events, VpxClient.Common.Menu, VpxClientCommon.Resource, VimUiFramework, and four VpxClientGraphics sub-namespaces (Input, Base, Drawing, WinGraphics). It also defines an Event alias pointing at VirtualInfrastructure.Event. The plain VpxClientGraphics import stays, and so do the other imports like VpxClient.VM and Vmomi.Scheduler, because types from them are probably still in use. I'm dropping only directives whose types the compiler or IDE doesn't resolve through them. Deleting them by hand is simpler than suppressing the analyzer warning.

The risk is a silent rebinding. If Event or some type from a removed namespace is still referenced, the build breaks, or worse, resolves to a different type with the same name. So I need to check for any remaining use of Event, and for extension methods that only a removed namespace brings into scope. Other files get the same cleanup. In a few of them, dropping directives means adding a PrivilegeIds alias to VmomiSupport.PrivilegeIds so that name stays unambiguous. A clean build and the existing tests passing should confirm the behaviour hasn't changed.